The drive, temperature, PD and final-driver setting panels exist in the main window's code but never appear or load their values, so users can't see or change those settings after connecting. The poll loop and some panels also compare protocol results against success names that don't match the protocol's error-code enum, so the project doesn't build.

When a connection comes up, the main form's poll thread runs a one-time refresh on the UI thread, guarded by freshenFlag. That refresh reloads panels such as redBrightness1 with ReadInitData and FrenshUI. The setting panels are about to get pages of their own and be bound to the protocol and CommandSystem, but nothing loads their values. I want them read once per connection, in the same invoked block right after the red brightness refresh. That way they load under the same guard and on the UI thread, and I avoid a second, separate trigger. The helper for that lives with the panel wiring in the partial class.

In the steady-state loop, the reads of machineTime at 0x0100, u32RemainTime at 0x010A and pdPower at 0x3C00 compare against CommProtocolErrorCode.Normal. Other panels use Success instead. The enum's success value is NoError, so every such comparison has to use it, including the output-pin panel. The control flow stays as it is: a failed read continues the loop, and a failed pdPower read zeroes pdPower first. A test should check that the setting panels load exactly once per connection, and that a read returning anything other than NoError skips the rest of that iteration.